Host startup is slower than it needs to be. While the instrument services are registered, the "platform" table is pulled from the parameter schema three times: once for the platform database, once for the external sources setting and once for the receiver noise floor. The table's contents do not change during startup, so the repeat lookups are wasted work. Startup should do each of these reads only once and behave exactly as before.

During service registration the code calls schema.Table("platform") three separate times. The first result goes to the PlatformDatabase constructor. The second is indexed by "External Sources" and cast to string for PhysicsRequestFactories. The third is indexed by "ReceiverNoiseFloor" and cast to double for SignalReceiver. How expensive Table is still needs a look, but every call asks for the same table, and whatever it costs is paid three times over.

My plan is to fetch the table once into a local Hashtable and pass that same instance to all three consumers. That needs a using for System.Collections. I'm declaring the local as Hashtable on the assumption that Table returns one, since the indexer calls suggest a dictionary-like object. I should confirm that, or use var if the return type is something else. I'm not caching inside schema.Table. That would change its behaviour for every caller, and it's a bigger step than removing repeated calls at a single site. This fits the related startup work, such as computing the enum type list lazily once.

One edge case is that PlatformDatabase now gets the exact object the later lookups read from. If its constructor mutates the table, the later reads could see different values than before. That is worth checking, though it probably only reads. The casts and key names stay the same, so a missing key or a wrong type fails just as it does now. A test should start the host with a known platform table and check that PhysicsRequestFactories and SignalReceiver receive the configured external sources string and noise floor.